The scene proxy code repeats the same bare numbers in several places that must always agree. The number of parts per group, the parameter entries per displaced slot, how many displaced entries get refreshed each frame, and the distance margin before displacement freezes all appear as literals. If one copy is edited and another is not, the code can read past an array, skip entries, or refresh them unevenly, and nothing flags it. Each of these values should be defined once and named for what it means. Behaviour must stay exactly as it is now.

Right now the cut-bounds pass walks `group.Parts` with a loop bounded by a literal 8, and that only works because the `Parts` array is also allocated with 8. The displaced-mesh setup sizes `ParamData` and `ParamUploaded` at `slots.Count * 5`. `FillParams` then starts at `slot * 5` and zeroes 5 entries when a material has no displacement. The per-frame update advances `_dispRefreshCursor` by 4 modulo `cycle`, and it refreshes an entry when its distance from the cursor, wrapped, is below 4. The freeze test adds a 5f margin to `DisplacementRange` while an entry is `Moving`, which gives hysteresis so entries near the edge do not flip every frame.

The trouble is that these literals come in pairs that must match. If the loop bound and the `Parts` length differ, the loop either misses parts or indexes out of range. If the allocation stride and the `FillParams` stride differ, slots overlap or writes run off the end of `ParamData`. The refresh step and the refresh window must be equal. A larger window refreshes some entries on two consecutive frames, and a smaller one skips entries, which breaks the "every entry within a few frames" promise in the comment. So I am naming each concept once: `PartCount`, `ParamsPerSlot`, `DisplaceRefreshPerFrame` and `DisplaceRangeHysteresis`. Every use then reads from the single definition. `PartCount` also has to size `GroupPart[] Parts` on the group type, so it must be declared where both that type and `SceneProxies` can see it. The neighbouring `Slots` array is also sized 8. I should check whether that is the same concept before I tie it to `PartCount`, because I don't want to merge two values that only happen to be equal today.

I am doing the same kind of cleanup elsewhere: the water ring count of 16, the volumetrics GPU slot 9, portal layer 30, the single override sky, and the fixture lift and radius limits. The approach is consistent across files. Several comments still state the literal values, such as "Four entries" and "16 slots". I will leave their wording alone unless it becomes misleading, but it is worth a look. The hysteresis stays a float and the counts stay ints, so no arithmetic types change.

Tests should confirm nothing moves. Refresh coverage must hold: with 10 entries the cursor should still step 4, 8, 2, and each entry should be refreshed within 3 frames. `ParamData` should be `slots.Count` times the per-slot stride long, and `FillParams` for the last slot should stay in bounds. Entries at the range edge should freeze and unfreeze at the same distances as before.